The appointments data-access class still reads rows through the old DBHelper type-specific readers (CheckInt, CheckDecimal, CheckStr, CheckGUID), and it gets new Customer_id values from DBHelper.NEWID(). The other DAOs are moving onto one generic DBHelper.GetValue reader, so appointments are becoming the odd one out and keep the older helpers alive. Please move this class to the same reading pattern as the rest and stop depending on DBHelper for making identifiers. Every appointment field must still load with its current fallback when a column is null, and decimal amounts must keep their fractional part.

Right now the single-row loader and the list loader in the appointments DAO map each column with a different helper: CheckInt for Id, Id_of_client, Started, Finished, Accomplished and Location_id; CheckDecimal for Price_sum and Debt_sum; CheckStr for Grid_row_color and Comment; and CheckGUID for Customer_id. Each call takes the row, the column name and a fallback. The insert and update paths both set appointment.Customer_id from DBHelper.NEWID() before building their SQL strings.

The other DAOs being converted alongside this one (treatments of appointment, units of measure, types of payment) are replacing their TryParse* and GetValueOrDefaultValue calls with DBHelper.GetValue(row, column, default). If appointments stays on the Check* family, DBHelper has to keep a second reading API just for this class. So I'm moving every read here to GetValue with the same column names and the same fallbacks. That makes the class match the others and lets the per-type helpers be dropped later, once nothing else uses them. That still needs a project-wide search before anything is deleted.

The decimals are the part to get right. GetValue probably infers its return type from the default argument, so passing the literal 0 for Price_sum and Debt_sum would read those columns as int. The result would still assign to a decimal property without complaint, but the fractional part would be gone. I'll pass 0m so the read happens as decimal. For the int and string columns the existing (int) and (string) casts become redundant once the default decides the type, but they do no harm, and I'll leave them alone to keep this change focused. Customer_id passes Guid.Empty, so it should come back as a Guid. I still need to check that GetValue turns the text SQLite stores into a Guid the way CheckGUID did, and does not throw on the cast.

For the identifiers, the other DAOs switch to DBHelper.GetGuidWorkingDirectory(). Appointments, though, has always written a brand-new value on both insert and update. I don't want to quietly change what gets stored as part of a helper cleanup, so I'll call Guid.NewGuid() directly. That keeps the existing behaviour and drops one more DBHelper dependency, assuming NEWID was only a wrapper that returned a fresh Guid; I'll confirm that before removing it. Whether appointments should take the working-directory GUID like the others is a separate question for later. The SQL building, the quoting and the rest of the insert and update paths stay as they are.

Edge cases: a DBNull or missing value in any column should still produce the same fallback as before (0, 0m, string.Empty, Guid.Empty). An empty result table should still return null from the single-row loader and an empty list from the list loader; those branches do not change. I also need to confirm that GetValue handles SQLite returning Int64 for integer columns when the requested type is int, which is probably what CheckInt dealt with before.

Tests should pin down the following. A row holding fractional Price_sum and Debt_sum values comes back with those exact decimals. A row with nulls in every column maps to the fallbacks. A stored Customer_id string reads back as the matching Guid. Both the single-row and list loaders give the same results for the same data. Insert and update each leave a non-empty Customer_id on the passed object, and it differs between calls.